Several "already linked?" checks in this class copy a LINQ query result into a local DataTable (dtFCC, dtFCCB) that is never read. The only purpose of the copy is to throw when nothing matches. These unused locals clutter the code and trigger unused-variable compiler warnings. They should go away, and the linking checks must behave exactly as they do now.

In six places the code runs a query over DataRows, such as findQuery or findQueryB, and calls CopyToDataTable inside a try block. The existing comment says this plainly: an empty result makes CopyToDataTable throw, and the catch block is the "not yet linked" path. The result goes into a local named dtFCC or dtFCCB, and nothing reads it. That is why the warnings appear. I'll drop the assignments and keep the bare CopyToDataTable call as a statement, so the throw, and with it the control flow into the catch, stays exactly the same.

A cleaner option would be to test findQuery.Any() instead of relying on an exception. But that means rewriting each try/catch into an if/else, and here the catch is a bare catch. It handles any exception, not just the empty-sequence one, so rewriting it could change behaviour in cases I haven't traced. I'm keeping this to a warning cleanup. A test only needs to confirm that a matched row still takes the "already linked" path and an unmatched row still reaches the catch.